Several helpers have opaque names such as afjs, afjt, afju, afjn, qur and qvc. Call sites like ImportTable and column-style lookup are hard to read and review because of this. Rename these helpers to say what they do (build an object data source, place formulas, test for empty values, look up column styles, search columns). Behaviour must not change.

In this file, ImportTable and the other import overload both turn an ICollection into a bmb.DataCursor through MarkerUtils.afjs, and they check the result for null. A later branch gets a column's style index through Columns.qur(column). The names say nothing, so a reader has to look inside each helper to learn what it does. Other files call the same helpers. The binding code uses afjs to register collection sources, uses afjt and afju to build row and subtotal formulas, and uses afjn to test group values for emptiness. The cell-run code uses qur and qvc for column style lookup and for a bounded search over columns.

I am renaming the helpers at their definitions rather than adding wrapper methods, so only one name exists for each. Every caller has to move to the new name in the same change, otherwise the build breaks, and I still need to check that no caller is missed. The bodies stay as they are, so null handling and search bounds are unchanged. The existing tests should pass without edits. A test worth adding would check that ImportTable with an unusable source still returns the header-only row count.